The generated journal filter forms do not agree on how they name filter operators. This owner/banned form spells them foAND, foOR, foContains, foEqual and foDoesNotHaveLink. Other journals use yet other spellings, such as operLIKE, EQ, Mask or NOTNULL. The forms should all use one shared set of operator names, so they build against the same filter types and read the same way. Each form must keep its current filtering: text contains, blank text matches only blank names, and an unset reference matches rows whose link is empty.

In buttonOK_Click this form builds f as an AND group and f2 as an OR group. For each checked control it adds one condition to f. For the Name field, non-empty text adds a foContains condition. Empty text adds foEqual against string.Empty, and the comment there says this matches only blank names. For OwnerTypeRef and OwnerPriorityRef, a null or Guid.Empty value adds foDoesNotHaveLink with null on the field name plus "_ID". Otherwise it adds foEqual with the FieldRow's RowID.

The problem is the naming, not the logic. The other generated journals I'm touching spell the same ideas differently. One uses operAND and operEQUAL, one uses EQ, Mask and NOTNULL, and one uses lowercase and/or with no_filter. The goal is one vocabulary. The operator enum probably exposes equal, contains, equal_null and not_null, and the group enum probably exposes AND and OR. I still need to check the enum definitions to confirm that before relying on it. Once the old fo-prefixed members stop existing, this file won't compile until it is brought in line.

I could keep the old names as aliases on the enums and leave every form alone. That would preserve the spread of spellings, which is exactly what I'm trying to end. Editing each form's call sites is mechanical, and the forms read alike afterwards. So here I only swap identifiers: foAND becomes AND, foOR becomes OR, foContains becomes contains, and foEqual becomes equal.

The one mapping that needs thought is foDoesNotHaveLink. Its intent is that the reference has no link, meaning the "_ID" column is null. equal_null says that directly, and it is the same choice the contact journal makes for its empty account reference. I must not use not_null here. Some other journal uses not_null for its unset Creator reference, and that is the opposite meaning. Mixing them up would silently flip which rows a checked-but-empty reference returns. The empty-Name case also stays equal with string.Empty, as the existing comment promises. It must not become a no-op. Text filtering stays a contains match, not an exact match.

Besides this form, every other generated journal filter needs the same renames, including the ones I'm not looking at right now. In one of them, the no_filter calls for an empty field become equal against an empty string. That is a behaviour change there, worth noting in review, but it does not apply to this file. If the code generator emits these forms, its template probably needs the new names too, or the next regeneration will bring the old spellings back. That still needs a look.

For tests, first the project has to build with no references left to the old members. Beyond that, for this form I would check each case of the conditions built in buttonOK_Click:
- Name text produces a contains condition on the field name.
- A checked Name with empty text produces equal against an empty string.
- An unset OwnerTypeRef or OwnerPriorityRef produces equal_null on Name plus "_ID" with a null value.
- A chosen reference produces equal with its RowID.
- The conditions join under an AND group.
- Unchecked controls add nothing.